The battle test for the PK ticket store checks only the first pack's ticket count. A store window with extra or stale places would still pass. I want the test to confirm that every place shows a pack the server sells, in order, and that no place is left over.

Right now, after the store opens and a couple of steps run, the test compares the count label of m_ProductUIAry[0] with the first entry of BuyCtrl.s_PKTicketProductList. Nothing checks the other places. If the window builds more places than there are packs, or leaves a place showing an unfilled label, the test misses it. The test prefab also builds three places, while the store apparently sells two packs. A stronger test would fail on that mismatch until the prefab builds exactly one place per pack, so the prefab needs to change from three places to two.

Instead of indexing the array, I'll gather every ProductUI under the store with GetComponentsInChildren and compare the sequence of their label texts against the product list's m_dTotalPKTicket values as strings. That pins down count, order and content in one equality check. GetComponentsInChildren skips inactive objects by default, so a place the handler hides for lack of a pack shouldn't count. I should still check how the window treats places it doesn't fill. The purchase step keeps using the first pack.